When a Word document with equations is imported, the equation text placed into the B2 output should be exactly what the math conversion produces, since that output is already a complete math command. Today the import code has its own step that wraps equations in a math command again unless the text happens to start with a particular prefix. The two paths can disagree, and equations risk arriving with a second, nested wrapper. Equations from both Word math and MathML images should come through as one clean command, and a missing equation should still give empty text.

Right now both places where equations are inserted send their text through GetMathCommand before CreateCommand. For Word math, that text is the `_oMathList[index++]` entry that replaces the marker comment. For MathML images, it is `ConvertMathML(_mathMLList[index].MathML)`. GetMathCommand returns "" for null, passes through anything that starts with "<MATH", and otherwise wraps it in <MATH>…</MATH>. The math converter already returns the command form, so in the normal case this helper does nothing. If its prefix test ever misses, for example because of leading whitespace or some other opening, it probably nests a second wrapper. Either way it hides where the command form actually comes from.

I plan to delete GetMathCommand and give CreateCommand the converted text directly, using `?? ""` so a null entry still gives empty text as it does now. I'll reword the ConvertMathML summary to say it returns the B2 math string in the <MATH>…</MATH> command form. That puts the contract in one place, instead of adding more prefix patterns to a helper that is mostly redundant. Two things still need a look. First, that whatever fills `_oMathList` also stores command-form text. Second, that ConvertB2GMath, which runs on the whole string for the OpenTypeGRegular kind, leaves the tags untouched.

A test should feed one OMML comment marker and one MathML image whose alt text carries the MathMLAltPrefix index. It should assert that each becomes a single command with no nested <MATH> element. It should also check that a null list entry gives an empty command, and that the paired img after a math comment is still removed.